After a refresh token fails, the login code still returns the old access token to the caller, even though it also reports "Session expired." Logout also leaves the previous login response in place. A failed or ended session should give callers no token, so nothing keeps using stale credentials.

When the refresh step ends in RefreshTokenError, the code sets the error with the message "Session expired." and then returns _loginResponse?.AccessToken. The comment above that return admits the caller gets whatever token is still held. That value is null if no sign-in ever succeeded. So callers get a "session expired" error together with a token they will probably keep sending. In the logout path for this provider, the comment says we deliberately don't invalidate the refresh token or sign out of the MS account, but _loginResponse is also never cleared.

I'll return null on RefreshTokenError, matching the other failure branches, and drop the stale comment. In logout I'll set _loginResponse to null while leaving the MS account untouched, which fits the comment's UX reasoning. The sibling implementation handles UnauthenticatedError and logout the same way, so the two stay consistent. A test should check that a refresh failure returns null and sets the error, and that after logout the old access token is no longer returned.